Every register report screen that sets the FromDate and ToDate report parameters passes the picker's date through an extra date conversion before formatting it as dd/MM/yyyy. The picker already holds a date, so the conversion does nothing and only clutters code repeated across many report branches and screens. Please remove this redundant step everywhere the parameters are set. The printed dates must not change: 5 March 2024 should still appear as "05/03/2024", and rows should still be filtered only by the selection formula. The aim is consistent, easier-to-read report code.

In this screen, each report branch follows the same steps. It loads a report, points its data source connection at the configured server, assigns the viewer's ReportSource and the RecordSelectionFormula, and then sets two parameters, FromDate and ToDate. Those parameter values are built with Convert.ToDateTime(FromDate.Value).ToString("dd/MM/yyyy"), and the same for ToDate. The existing comment says these parameters only feed what the report prints. Row filtering comes from the selection formula, which uses its own month-first literals.

The Convert.ToDateTime wrapper is the part I want to remove. FromDate.Value and ToDate.Value are probably DateTimePicker values, which are already DateTime. Converting a DateTime to DateTime returns the same value, so the call only adds noise to every branch. Calling ToString("dd/MM/yyyy") directly on Value needs Value to be DateTime itself. A boxed object or a nullable would not take a format string, so if the code still compiles after the edit, that confirms the type. The output string should be identical, because the value and the format string are both unchanged.

I am only removing the wrapper, not restructuring anything. The repeated load, connect, filter, set parameters and show block clearly invites a helper that takes a report and sets both parameters. That would be a bigger change touching every branch's flow, and it would make this edit harder to review as behaviour-neutral. The same goes for changing how the parameters are typed in the reports, for example passing real dates instead of text. That would mean changing the report definitions, and they expect text captions. I also leave the record selection formulas and the connection calls exactly as they are.

On edge cases: the time part of the picker value is dropped by the format string both before and after, so nothing changes there. The "/" in the format is still treated by .NET as the current culture's date separator. That was true with the conversion as well, because Convert.ToDateTime on a DateTime does not involve culture, so the caption behaves the same on any machine settings. The parameter names "FromDate" and "ToDate" stay the same, which matters because they must match the report definitions or SetParameterValue throws. Some lines in this file are indented unevenly. I keep that as it is so the edit reads as a pure expression change.

The same pattern appears in the other register screens: month-wise, GST-wise and the other registers. They use different variable names for the report object (objRPT, cr, doc, r, myRpt, mReport, monthWiseReport, rpt_Sale_GSTWISE0_Register) and sometimes write System.Convert or this.FromDate. Every one of these call sites should get the same simplification so the code base stays consistent. I will search the whole project for Convert.ToDateTime(FromDate.Value) and Convert.ToDateTime(ToDate.Value) to catch any screen I have not opened yet.

For verification, the key point is that the parameter strings do not change. A check should set the pickers to 5 March 2024 and expect "05/03/2024" for both parameters. A second case with non-zero hours and minutes on the picker should confirm the time does not leak into the caption. It is also worth opening at least one report per screen to confirm the header still shows the chosen range and the rows still match the selection formula.